The suit's visual code still hard-codes its timings as bare numbers: the 12-second wreck life, the 0.78 s point in the exit where the pilot's pose begins, the exit length of 2.0466666 s, and the 1.9 s entry point where the suit powers on. Each is repeated in several places and has to match the same timings used by the host rules and the local pilot's cockpit code. If one copy changes and another does not, sinking, fire, pose and boot timing quietly drift apart. Each timing should be defined once and read from that single place, with no visible change in behaviour.

Right now the visual class spells out its timings inline. The destroyed state passes 12f to WreckSink and WreckFire in three places, and again as the state length in the switch that picks each state's duration. The exit branch compares the walked time against .78f twice: once to offset the pilot's pose, and once to decide whether a local pilot's own view is still hidden. That same switch gives Exiting the length 2.0466666f. The entry replay sets the boot moment at _stateStart + 1.9f. The arriving state already uses ArriveSeconds and entering already uses FrameSequence.EnterSeconds, so this is only half done. The rest is spread across copies that nothing keeps in step.

My plan is to point each of these at the shared definitions. The wreck life goes to a value on FrameRules, since the host's rules own how long a wreck lasts. The exit length, the 0.78 s eject step and the 1.9 s settle point go on FrameSequence, next to EnterSeconds. The local pilot code is being moved the same way: it will read FrameSequence.Black for its get-inside and boot backdating, and FrameWorld will take the arrival length from FrameVisual.ArriveSeconds. The cockpit-dark moment in the pilot code is going to its own boot-screen value rather than the eject step. I am keeping those two separate on purpose, because they are different ideas that happen to share a number today. Another route would be private constants inside this class. I am not taking it, because the point is for host, pilot and visual code to read the same source, not just to stop repeating numbers within one file.

Behaviour must not change. Each named value has to hold exactly the literal it replaces, including the odd-looking 2.0466666, or the exit and wreck timelines will shift. The comments that still say "0.78 s" and "1.9 s" stay true as long as the values are unchanged, but I should check them. The exit branch needs both of its 0.78 checks to use the same value, so the pose start and the hidden own-view stay matched at the boundary.

A test should confirm that the wreck life, exit length, eject step and settle point equal the old numbers. It should also check that the destroyed and exiting lengths in the visual match what the host rules use for the same states. That way a future change to one side shows up at once.